The test helper that runs a step and watches for modal windows can only close them, which counts as No or Cancel. Tests now need to confirm a "save changes?" question with Ja, for example when leaving a tab with unsaved edits, and check what gets stored. The helper should be able to answer a dialog with a chosen result, and still record each message text.

Right now `Dialoge` starts a 300 ms timer. On each tick it goes through `Application.OpenForms`, and for every modal form it records the title plus the private `msgbox_text` field, then calls `Close()`. Closing a message box gives back a non-Yes result, so a test that leaves tab 0 or the address tab can see that the question came up but can never take the save branch. That save branch is exactly what the new tests need: a person with an apostrophe stored by Ja, and an address typed for a person who has none.

I'll add an optional `antwort As DialogResult` that defaults to `None`, so every existing caller keeps the close behaviour. When it is set, I assign `f.DialogResult = antwort`, which ends the modal loop with that result. I'll split the one-liner into a `Continue For` guard, because the If-colon chain would get hard to read. One edge case: every modal dialog opened during the step gets the same answer. Tests should count the messages, one question for one tab leave, and then check the stored rows.